The GPS-by-filter report page, like the two GPS trace detail pages, waits for the client manager to announce that its report has finished. It has to recognise its own finish even when the event fires before ExecuteReport returns. Today each page keeps its own machinery for this: a lock, a stored request id, a set or list of finished ids seen early, and a flag or sentinel for "id not known yet". That machinery is fiddly and differs slightly from page to page. The wanted outcome is a single simple, uniform way of matching the page's own finish event, with nothing lost when a finish arrives early.

At present the page subscribes Manager_ReportFinished before calling ExecuteReport. Until it has read report.RequestId afterwards, m_requestIdKnown is false, so every finish event is recorded in m_finishedIds under m_finishLock. Once ExecuteReport returns, the page stores the id, sets the flag, and signals m_set if that id was already recorded. After that point, only an event whose id equals m_requestId signals. All of this exists because the id is read only after ExecuteReport returns, while a finish can arrive before then. The sibling trace detail pages do the same thing in slightly different ways. One of them treats a zero request id as meaning "unknown", which is fragile.

ExecuteReport assigns the request id on the report object before it sends the request. So the handler can compare against the report's own RequestId, read when the event fires, instead of a copy taken later. I plan to store the report in m_report before attaching the handler. The handler then signals when m_report is non-null and its RequestId equals e.Report.RequestId. The early-finish case needs no special handling, because by the time any finish for this request can be raised, the id is already on the object. The lock, the finished-id set and the flag all go away. I prefer this to moving the id read earlier, since the id does not exist until ExecuteReport runs.

I am relying on ExecuteReport setting RequestId before it sends, so I should confirm that in the manager. Events for other reports, including any that fire before the id is assigned, still do not match, which is correct. The two trace detail pages get the same treatment. A test should raise the finish from inside ExecuteReport and check that the wait is released without waiting for the timeout. It should also check that a finish carrying a different request id does not release the wait.